Two names in the guide UI code carry an unexplained "2" suffix. One is the static flag in CommonFunctions that records whether the host is MeldaTra. The other is the private painting routine that OnPaint calls. Neither has a counterpart without the suffix, so the names suggest a second variant that does not exist. They should be renamed to clear names without changing behaviour.

CommonFunctions keeps an internal static bool, bMeldaTraMode2, set from bFromMeldaTra in the init routine right after Ini is assigned. It chooses between the MeldaTraNet.CD and ProgGuide resource bases for m_EpgStrings. Another form reads it to decide whether to show "epg.dat" when no file is open. As far as I can find, nothing named bMeldaTraMode exists, so the suffix only adds confusion. I'll rename it to bMeldaTraMode. Because it is internal, I need to update the assignment, the ResourceManager selection, the dialog-setup code that reads it, and the comment there that mentions it by name. I'll still search the whole project for any other readers.

In the same pass, the guide view's Paint2 becomes OnPaintHelper. That means updating both calls in OnPaint, the locked and the unlocked one, and the WndProc summary comment that names it. This is purely a rename, so behaviour must stay identical. The build is the main check, with a quick run in both modes to confirm the resources load and painting is unchanged.